The proxy's service tests leave several behaviours unchecked. Nothing asserts that replacing a customer's electronic-invoice reception routings keeps only the new ones. Nothing checks that a tariff category's wholesale price, stored without a customer, is returned both for the item and when pricing an order line for a customer of that category. Nothing checks that a sales piece with a tax code produces the right customer, tax and revenue lines while another tax group stays out. Nothing checks that a new variant item's values each get their own identifier. These are easy places to regress, so each needs an assertion in the existing test scenarios.

The test file holds a dictionary of scenarios keyed by area ("AdresseLivraison", "Dossier" and others), each taking a context and exercising one service against the fixture data. The customer scenario already covers delete, the duplicate-insert fault and `GetTypeTiersByNumCompteGeneral`. The tariff scenario covers `GetTarifClient` and the category tariff round trip on BAOR01. The accounting scenario inserts FA00002 line by line. The gamme scenario reads ALLIANCE's ranges. None of them touch the four behaviours I want pinned, and each of those depends on rows that get their own key or on rows that differ only by an empty column. That kind of logic breaks quietly.

For routings, the risk is that a replace deletes by the wrong key, or that rows inserted together share one CFAR_No so a delete takes them all or leaves extras. I insert two routings on CARAT with `InsertRoutageReceptionFactureElectroniqueCollectionAuTiersNumero`, replace them with one through `ReplaceRoutageReceptionFactureElectroniqueCollectionAuTiersNumero`, and then assert that `GetRoutageReceptionFactureElectroniqueListDuNumeroTiers` returns exactly SIEGE. A small `Func` builds the collection data from a comma list so both calls stay short. Comparing the whole sequence, not just checking that SIEGE is present, catches leftovers. This needs `System.Linq` and `System` in scope, which the file probably already has given the existing `Select` calls.

For tariffs, a category price lives in F_ARTCLIENT with no customer number. A lookup that joins on the customer, or that treats an empty customer as a missing row, would fall back to the item's base price. I check `GetTarifArticle("MOSPORT01", 2)` for 125, and I check `GetPrixUnitaireLigneArticle` for a sales order line for ORLIANE, who is probably in category 2. Both paths should give 125. I assume the fixture holds that row and that customer's category. I should confirm this against the seed data before relying on it, otherwise the test fails for the wrong reason.

For accounting, `InsertPiece` with a third party, a counterpart account and a tax code has to generate the customer line including tax, the tax line and the revenue line. Another tax group, D20, must not add a line. I assert the sorted account-and-amount strings: 411000 at 240, 445710 at 40, 707000 at 200. That pins both which lines exist and their amounts, and an extra D20 line would break the equality. Formatting the amounts with "0" avoids decimal noise. I place this after `vente` is read so the existing FA00002 assertions keep their order. The new piece uses its own invoice number, FA00003.

For variants, creating an `ArticleGamme` with `IdGamme1` should give each range value its own AG_No. If the identifier is computed once and reused, every value collapses onto one id. After inserting BAGOR02, I count the distinct ids from `GetListGamme1ByRefArticle`. I expect 2, which assumes gamme 2 has two values in the fixture, so that also needs a look. I then delete the item so later scenarios and reruns start from clean data.

The same clean-state concern applies elsewhere. The routings stay attached to CARAT and FA00003 stays posted. If scenarios share state across runs, these may need cleanup too. I'll check how the harness isolates each run. Every assertion compares exact values, so a regression in key generation or in category matching shows up directly.